The arrow joystick misbehaves in two ways. A touch that barely moves from the centre can still report an arrow instead of staying silent. While being dragged, the knob is placed vertically from the horizontal origin. Centre touches should report nothing, and the knob should follow the finger.

In InformParentAboutChange, the None branch only runs when distanceFromZero <= 1 and the current state is not already ArrowType.None. When the touch sits in the dead zone and the state is already None, the condition fails, so the code falls through to the angle-based checks. A tiny move can therefore yield a spurious arrow, or a redundant notification. I will make any distance <= 1 enter that branch. If the state is already None, it returns early. Otherwise it sets None and flags the change. In both joystick controls the layout code computes top from tempY plus _originalX. It should use _originalY, or the knob drifts vertically.

The test should add a small move right after down on joystickArrowsControl, 80 75 after 75 75. It should then check that no extra arrow line appears before Up, Right and None. The expected text should then begin with the earlier "joystick left x=0 y=0" line. That is probably because Printed matches a contiguous run of output, which this needs a look to confirm.